The agent never treats its cache from the sync client as usable. The cached hardware id comes back missing, the last-sync time is never found, and the cache is always judged not ready or out of date, even right after a successful sync. The reads should use the names the sync client actually stores. The stored time is written in UTC without a zone, and it must be read the same way on any machine culture. The sync client also needs the service-key authentication mode among its launch options. Without these fixes, a fresh cache on this machine is never picked up.

Today three places read from the agent cache database through GetAgentSqliteDbLocalValues(AgentSqliteDb.AgentCache). The last-sync time getter reads the "LastSyncTimestamp" entry. The hardware id getter reads "--hardwareId", on the belief that the client saves the option under its command-line name. The freshness check used by the validity test reads both. The sync client stores the hardware id it was given under "AgentHardwareId" and the sync time under "LastSyncTime". So each lookup throws, and the catch blocks turn that into null or false. IsAgentCacheReady depends on that null, so the cache never counts as ready. The time is also parsed with the current culture and no style, so a value written in UTC without a zone would be read as local time and shifted, or fail on some cultures.

The fix is to read "AgentHardwareId" and "LastSyncTime" in all three places. The time should be parsed with CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal, keeping the existing ToUniversalTime call so the freshness comparisons stay UTC against UTC. I am not adding a fallback to the old names. The lookups never matched, so no real cache contains them. I am keeping the throw-and-catch behaviour, because a missing key or an unparsable value should still mean "not ready". With AssumeUniversal, a string that carries its own offset is still honoured. Only a zone-less string is treated as UTC. The comments that describe the key names and the time handling need updating to match.

Separately, the option dictionary built for the sync client gets a "ServiceKeyAuth" entry set to the integer value of ServiceKeyAuthMode.FMATrustAuth. This needs a using for Dravenor.Common.Data. Unlike the other options, this name has no "--" prefix. The client probably expects it in that exact form, but that still needs a check on the client side. Other callers that read these cache keys elsewhere in the project should be checked for the same mismatch.

A test should create the keyed cache the way the client does and store only "AgentHardwareId". It should then confirm that AgentCacheHardwareId returns that value while IsAgentCacheReady stays false. Next, it stamps a UTC "LastSyncTime" from some minutes ago and confirms the cache becomes ready. Finally it should check IsAgentCacheValidAndUpdated against a matching and a non-matching hardware id, and against the freshness window in both directions. After RemoveAgentCache, both readiness checks should report false.